The combat settings AP lookup is gaining a boolean option that other features need. The action point ledger must keep charging exactly what it charges today for each barbarian battle, so spent-AP totals do not shift.

Today the ledger takes the earliest attack in each group and asks CombatSettings.Ap for that receiver at the battle time. It clamps the result between 1 and 1000, then takes off a discount of 10 when the primary commander is Peacekeeping, with Math.Max keeping the cost from going below 0. Ap now requires a boolean argument. I don't know what it switches on for other callers, but the ledger should not pick it up. So I pass false and leave the clamp, discount and floor as they are.

I could give the parameter a default value instead. An explicit false makes each call site choose, and it is clear in the ledger which variant is meant. Every other Ap caller still needs a look, and probably an explicit value too. A test should pin the ledger's per-event cost for a normal configured AP, for Peacekeeping and other commanders, and for configured values below 1 and above 1000. A clamped 1 minus the discount should still come out as 0.